The equipment (matériel) rows of the weekly timesheet can crash when the user edits the seen or deposit time, or toggles the deposit time. This happens when the row has no day entry for the selected weekday. The handlers for these events should treat a missing day entry the same as an empty time and do nothing, rather than throwing. This matters because the handlers are async void, so an exception there can take down the app.

In OnActivityTimesVuValueChanged and OnActivityTimesDepotValueChanged, the guard checks that ActivityTypeConnector is a WebLigneSaisieMateriel. It then reads materiel.Jours[this.Weekday].MaterielVu or .MaterielDep directly and passes it to String.IsNullOrWhiteSpace. If that slot holds null, the property access throws before the check can run. OnActivityTimesDepotToggled shows the inconsistency plainly. It already uses ?. in its "00:00" comparison, but not in the IsNullOrWhiteSpace call before it, so the null-safe part is never reached for a null day. Because these are async void handlers, the exception is not observed by any caller and probably crashes the app.

The smallest consistent fix is to use ?. on the day lookup in all three IsNullOrWhiteSpace checks. IsNullOrWhiteSpace(null) is true, so a missing day falls into the same "nothing to do" path as an empty time. I prefer this over wrapping the handlers in try/catch, because that would hide real failures further in. It also keeps the handlers consistent with the existing "00:00" check. The fix does not cover an index outside the bounds of Jours; only a null element is handled. Related view-model code is changing at the same time so that day slots are copied rather than shared, and the index-7 totals are summed. I still need to check what can leave a null entry in Jours. A test should drive each handler with a materiel line whose Jours[Weekday] is null and assert that nothing throws and no update runs.